Recorded takes are not kept in the saved world file. When a scene is closed and reopened, its takes are gone, and users lose recorded animation. The world file should store the takes with the entities, so that a reopened scene plays them the same way again.

I want a new test class that records a take, closes the scene, reopens it, and checks the take. That test needs the same setup this suit-recording test class already has in its private OpenNewScene: sign in, create a project and a scene, open the scene, and assert that it is active. I don't want to copy that setup. So I'm moving OpenNewScene into RuntimeTestBase as a protected helper and deleting the private copy here. The body stays the same. The only difference is that the tuple names StudioRuntime directly instead of StudioRuntimes.StudioRuntime, which probably resolves to the same type from the base class's namespace.

The existing tests in this class keep calling OpenNewScene unchanged and now get the inherited version. I still need to check that this class derives from RuntimeTestBase and that nothing else in it depends on the private method. The product work is elsewhere: WorldSerializer writes the clip players beside the entities, World.OnDeserialize resolves the animatables of the takes' actions, and clips re-listen to their layers after they are read. The new test should pin down that the reopened take has the same guid, name, duration and layer shape.